The DynamicallyDefineDataId service method spells out the service ID enum by its full namespace path, which makes the line long and inconsistent with the surrounding code. It should use the shorter, readable form, with identical behaviour and the same bytes sent.

DynamicallyDefineDataId calls DoServiceTransaction with the DynamicallyDefineLocalIdentifier service ID cast to byte, plus ai, _dataOffset and a one-byte array holding the mode. The enum is written as Brinetra.ThreeG.Runtime.CommsFramework.Services.ISO142xxBaseServices.ServiceID. This code already sits inside the Brinetra.ThreeG.Runtime.CommsFramework.Services namespace, so the prefix adds nothing. I am shortening it to ISO142xxBaseServices.ServiceID and leaving the arguments as they are.

The main risk is name resolution. If some other type named ISO142xxBaseServices were reachable through a using directive, or nested in this class, the short name could bind to it or fail to compile. That still needs a quick look. A compile plus an existing test showing DynamicallyDefineDataId still sends the same service byte and mode byte is enough. Nothing else should need to change.